The change listener wrapper logs its failures under error codes that no longer line up with the error catalogue. The dispose, pause and resume/start paths need to report listener-token-specific codes so that log entries say exactly which token operation failed, and the project builds against the current error definitions.

Today this listener wrapper catches exceptions in three places. It catches them while tearing down, before disposing CblQuery. It catches them while pausing. And it catches them in what is probably the resume path. Each catch logs through DocstoreLogger.Error using Errors.Database.DeactivateListenerFailed, PauseListenerFailed and ResumeListenerFailed. Other files in this set are being realigned at the same time: the logger's namespace import changes, Warn gains a second argument, and a new RepositoryService is written around RepoChangeListenerToken. So the error catalogue probably now names these cases after the listener token. I'm switching to DisposeListenerTokenFailed, PauseListenerTokenFailed and StartListenerTokenFailed. Those names match what each block does: dispose, pause, and start again.

I keep the same Error(code, null, ex) call shape and leave the control flow alone. Every catch still swallows the exception, and teardown still goes on to dispose the query. I still need to confirm that these three members exist on Errors.Database and that the old names have no other users. A test should force each operation to throw and check which code gets logged.